The plane mesh setup and the mouse-look input handling in PlaneScript have redundant float casts. The UV calculations cast mx and my to float even though the numerator is already a float, and the result of Input.GetAxis is cast to float although it already returns one. The extra casts make these lines harder to read and suggest a conversion that does nothing. Please tidy this up so the code reads cleanly. The UV values, the flipped U orientation and the mouse response must stay exactly as they are.

In the mesh-building loop, each quad's four UVs are computed as 1 minus x (or x+1) over mx for U, and y (or y+1) over my for V. Every term casts both numerator and denominator to float. Once the numerator is a float, C# promotes the integer divisor to float, so the cast on mx and my is noise. The numerator cast must stay. Without it, x/mx would be integer division and collapse to 0 or 1, which would break the texture mapping. So I drop only the divisor casts and keep the (float)x, (float)(x+1), (float)y and (float)(y+1) casts. The 1-… flip, noted in the comment as making the picture read correctly from the camera side, stays as it is.

In the tutorial-gated input block, dy and dx are assigned from Input.GetAxis("Mouse Y") and the negated Input.GetAxis("Mouse X"). GetAxis already returns float, so the (float) cast does nothing. Removing it and keeping the unary minus on X leaves the behaviour identical. The TT_VERT, TT_HOR and TT_IDLE gating conditions stay the same.

This is a pure readability change, so nothing else has to change. I'm not touching the vertex positions, the Random.Range z jitter or the triangle indices. A test would only need to confirm that the generated uv array is identical before and after for some mx and my, including the u=1 at x=0 and u=0 at x=mx corners. It should also confirm that dx and dy still carry the axis values with the X sign inverted.